When the replace-music dialog closes, its code-behind calls the view model's PauseMusic with no argument. PauseMusic now expects the material whose preview is playing, so this probably does not build. The dialog should pass the current selection so the preview stops before tracks are saved.

The close path in the dialog first pauses preview playback, then reads DialogResult.Value inside a try block whose catch logs a missing result. The view model's PauseMusic is declared as taking a MaterialModelProxy, but this call site still passes nothing. The simplest fix is to pass what the dialog already has: _ViewModel.SelectedItemInfo cast with "as" to MaterialModelProxy. That type lives in SelneTro.Models.CustomerListBoxModel, so this file needs that using directive. I prefer this to adding a parameterless overload, which would hide which material is being paused.

The edge case is a selection that is empty or is not a proxy. Then "as" yields null, and PauseMusic receives null. I still need to check that PauseMusic ignores a null model or only uses it when it is not null. It builds the stop command without the model, so the stop itself should still be sent. A test should cover closing the dialog, including via Alt+F4, while a preview plays, both with and without a selected tile. In each case playback should stop and nothing should throw before the save logic runs.